When the rating goes down and back up quickly, a star that lights again can end up out of its slot. Its slide-in animation starts while the previous one is still moving it, so it settles at a shifted spot instead of its layout position. Repeated fast taps make the star row look crooked. Each star should always finish exactly where the layout put it, no matter how often or how fast it is re-lit.

Right now `AnimateStar` skips stars whose index is below `litStars`. For any other star it calls `iTween.MoveFrom` with an x offset of 20 from the star's current world position. MoveFrom tweens back to wherever the star is at that moment. If an earlier tween hasn't finished, that spot is a point mid-slide, so the star comes to rest off its slot, and the error can grow with each re-light. The code already stores star 0's untouched local position in `Awake` so the mouse-based rating isn't thrown off by tweens. The other stars have no such record, so there is nothing to put them back to.

I'll store every star's local position in `Awake` instead of only star 0's, using `Array.ConvertAll` over `stars`. Before a new tween starts, `AnimateStar` will set the star back to its stored spot, so MoveFrom always aims at the real slot. The rating check then reads entry 0 of the array, which keeps its current behaviour. I'm resetting local position because that is what I store and what the layout sets. The tween itself still works in world space with "islocal" false, and that doesn't change. An older iTween may still be running on the same object. Whether it fights the new one probably needs a look, maybe stopping it first. A test should light, unlight and re-light a star quickly, then check that its final local position matches the stored one.